ITCCashBalanceDetails, like several other notifying model classes, uses backing fields and an event-handler field that are never declared, so the project does not build. The classes need to compile again and keep their current property, default-value and change-notification behaviour.

The properties of ITCCashBalanceDetails read and write fields such as vds through vex, and the custom PropertyChanged add/remove accessors store handlers in vey. OnPropertyChanged reads that same field. None of these fields is declared in the partial class, and the same gap exists in B2BInv, CreditDebit, TaxPayableAndOffsetLiability and the other records. So I am declaring them with the exact names the existing code already uses. Renaming them to something clearer would mean changing every accessor across all of these classes.

The amount fields are probably double? to match the nullable properties. They start as null, because DefaultValue(0) never assigns a value. I am marking vey NonSerialized so subscribers are not carried into serialized data. Whether that matters depends on how these types are serialized, which I still need to check. I am not switching to auto-properties or a field-like event. The setters compare values before they notify, and the event accessors must keep sharing one delegate with OnPropertyChanged. Tests should check that a new instance reads null, that setting a different value raises PropertyChanged once, and that setting the same value again raises nothing.